Replacing a price table's products with a new file isn't all-or-nothing today. If one row fails while importing, such as a price too large for the cost column, the old products are already gone and the table is left empty. A failed replace should leave the previous products intact.

Right now, when modoAtualizacao is false, the import calls LimparTabelaProdutos(idTabela) before the insert loop. According to the comment, that delete runs on its own connection and transaction and commits right away. The inserts run later under trans on conn. If one of them throws and that transaction rolls back, the delete has already been committed, so TABELA_PRODUTO ends up with no rows for that ID_TABELA. I'll move the delete inside the try, after cmdData.Transaction = trans, and run it as a DELETE FROM TABELA_PRODUTO WHERE ID_TABELA = @p1 on the same conn and trans. A rollback then undoes both. I'm not wrapping the old helper in a TransactionScope or adding compensation logic, because sharing the existing transaction is simpler. LimparTabelaProdutos probably has other callers, so I'll leave it alone. Update mode doesn't delete anything and doesn't change.

The test extends the existing replace scenario. It imports a file with one normal row and one price far too large for VALOR_CUSTO, expects ImportarTabela to throw, and then asserts that X3 still has VALOR_VENDA 10, which shows the earlier products survived.